The spec-string code in UnitSpec is hard to read and fragile. It uses redundant casts on enum comparisons and character arithmetic, and it hardcodes index 26 to mean the skin slot. If the Spec enum is ever reordered or extended, the encoder breaks without any warning. The logic should read in terms of the enum itself, and behaviour must not change.

ApplySpecString walks from fromSpec to toSpec by casting both sides to int before comparing. C# compares values of the same enum type directly, so those casts add nothing. Likewise, subtracting '0' from a char already yields an int, so the outer cast on bonus is noise. The real hazard is in the encoder. It converts a skin value back with (val - 7200) / 5, but only when i equals the literal 26. The decoder checks Spec.idSkin by name, so the two sides agree only while idSkin happens to be 26. I'll compare against (int)Spec.idSkin so the round trip follows the enum.

This is part of a wider sweep that replaces magic numbers with named members, such as Spec.Skill1CoolTime plus an offset in csUnitBase. None of it should change output. A test should encode a modifier array, decode the string back through ApplySpecString, and confirm the skin value survives: 7200 + (int)type + bonus * 5 in, the same digit out. Empty and null strings should still zero the range.